Opening the analyzer with no sweep configured should start from the stored sweep settings, so the measurement points are ready (for example 1000 Hz down to 0.1 Hz). The test helper that builds the main window must also set up the language default and settings state the real start-up provides.

The test helper MainWindow sets the serial port, IP address and LAN port, then builds Forms.Form_Main. It skips two things the real start-up does before the main window appears. First, App.Variable.defaultlang is left Nothing, although the start-up fills it with the system culture to stand for AUTO. Second, Settings.UpgradeRequired is left as it is, so the code may treat the run as a first start and call Upgrade(), which reloads the settings file. That reload would probably wipe the values the helper has just written.

I guard defaultlang with an Is Nothing check so a value set earlier is kept, and I set UpgradeRequired to False before the other settings. This matters now because the analyzer will compute sweep points from Sweep.sweep_set_mode and sweep_num when opening. The analyzer test then checks the first and last SweepMeas points. Those values depend on the stored settings staying in place, which this helper has to guarantee.